The enumerations the delivery integrations share are inconsistent. Order-origin providers and integration statuses mix Portuguese and English names, and services use different names for the same idea: one says "created", another "open", another "placed". Reading or extending a marketplace integration such as Didi, iFood or the custom API means translating between these vocabularies. I want one consistent English vocabulary for providers and statuses across all integration services. Behaviour must not change: stored provider and status values stay the same, and events are still acknowledged or skipped exactly as they are today.

The Didi event service uses the provider enumeration in several places. It casts `Provedor.Didi` to `short` for the `ProviderID` of the `CriarPedidoParam` it builds when creating an order. It passes the same value to `_orderIntegrationRepositorio.SelectPorOriginalId` when looking up an existing order in both the placed and the status-change paths. It also passes it to every `evento.Criar` call, on success and in the `DidiException` branches. The dispatch loop computes `StatusConverter.ConverterStatus(evento.fullCode)`. It logs and acknowledges without processing any event whose `orderId` is empty, equals "0", or whose status equals `StatusOrderIntegration.Nenhum`.

The problem is naming, not logic. This file already uses English statuses such as `StatusOrderIntegration.Placed`, but its "no mapping" sentinel is the Portuguese `Nenhum` and its provider enumeration is `Provedor`. The iFood and custom API services refer to the same concepts as `Criado`, `Aberto`, `Confirmado`, `Entregue`, `Pronto`, `SaiuParaEntrega` and `SolicitadoCancelamento`, with the iFood event handler naming providers under `OrderIntegrationOrigem`. I'm moving the shared domain enumerators to English: the provider enumeration becomes `OrderOriginProvider` and the sentinel status becomes `Other`. Every integration service follows, so this file only needs its references updated.

I'm renaming rather than adding English aliases beside the old members. Aliases would keep two vocabularies alive, which is the confusion I'm trying to remove. Where one file uses the old provider name heavily, as the iFood event handler does, a `using` alias pointing `OrderIntegrationOrigem` at `OrderOriginProvider` keeps that file's call sites stable. Here the references are few, so I write the new name directly.

The main risk is stored data. Provider ids and status values are cast to `short` and persisted. For a lookup by `(provider, orderId)` to keep finding existing Didi orders, `OrderOriginProvider.Didi` must have the same numeric value `Provedor.Didi` had, and every renamed status must keep its number. Several old status names (`Criado`, `Aberto` and the `Placed` this file already uses) now collapse onto `Placed`. I need to check whether they already shared a value. If not, rows already stored with the dropped values need attention. The skip filter depends on `Other` being exactly what `StatusConverter` returns for an unmapped Didi code. If the converter still returns another member, unmapped events fall through into processing instead of being acknowledged and skipped. So the converter's default has to be renamed in step.

Beyond this file, everything that references the old names has to move together, or the build breaks. That covers `StatusConverter`, the iFood event and order services (including the `OrderStatus` cases such as ready-to-pickup and dispatched), the custom API service, the repositories, and any mapping or persistence code that names these members. Usings that become unused after the rename can be cleaned up along the way.

Tests should pin behaviour, not names. A Didi event with an unmapped `fullCode` should be acknowledged and not processed, as should one with an empty or "0" order id. A placed event for an unknown order should create it and return a model with the placed status and the new id. A placed event for an order that already exists should give a null model. A `DidiException` should still produce a model carrying the exception. One assertion should check that the numeric provider and status values written to storage match what they were before the rename.